Several pages fail when their XAML is loaded or compiled. The click and tap handlers that the markup wires up (user centre, info, search, scanner, support, gym details, month card, and the back arrows on many pages) are declared to return a Task. That does not match the event handler shape that Xamarin.Forms expects, so the handlers cannot be attached. Every one of these buttons and taps should work again with compiled XAML. The home page also imports a Baidu maps namespace it no longer uses, and that import should go.

In this page's code-behind, each navigation handler is written as `async Task Name(object sender, EventArgs e)`. The handler checks a busy flag kept in the control's BindingContext, sets it, and awaits `Navigation.PushAsync`. The XAML attaches these methods to `Clicked` or `Tapped` events, which are plain `EventHandler` delegates returning void. A method returning Task does not convert to that delegate. With `XamlCompilation` on, this probably fails at compile time. Without it, it probably throws when the page inflates. Either way the wiring breaks, not the logic inside the handlers.

The fix is to make each of them `async void`. I could keep a Task-returning method and add a void wrapper per event, or subscribe in code instead of XAML. But that doubles the methods and spreads the wiring across two places for no gain. Event handlers are the accepted case for async void. The bodies stay exactly as they are, including the BindingContext double-tap guard that OnAppearing resets. I am also dropping the `Xamarin.Forms.BaiduMaps` using, since nothing here appears to need it. I should still check that no map type in this file depended on it.

The same wrong signature shows up as `OnPreviousStepAsync` on many other pages, and one of them spells it `System.Threading.Tasks.Task`. Those all need the same treatment. Any new page I add should use `async void` from the start. I need to search the project for other `async Task` methods named in XAML event attributes so none slip through. There is one trade-off with async void: an exception thrown after the await is no longer captured in a returned Task. It goes to the synchronization context and can bring the app down. For a plain PushAsync or PopAsync that risk is small, and it is the usual behaviour for UI handlers.

To verify, each affected page should build with compiled XAML and construct without a parse error. On the home page, a tap on each button should push its page. A rapid second tap should still be ignored until OnAppearing clears the flag. Back taps should pop.